Chat replies are rendered as Markdown, and code blocks inside them are syntax-colored. Two cases break easily and nothing guards them. A line that starts with inline code in three backticks, closed on the same line, must not open a code block that swallows the prose after it. In a code block, an apostrophe inside a comment must not start a string, and "//" inside a string must not start a comment. I want regression tests that pin both behaviours, so a later parser or highlighter change cannot quietly garble replies.

The reply goes through two steps. First, MDMarkdownParser.ParseAll turns the text into tokens that carry an MDTokenKind. Then MarkdownSyntaxHighlighter.Highlight colors code blocks and returns SyntaxHighlightRange values with a location, a length and a ColorKey such as "codeComment" or "codeString". Neither case I care about has a test yet. Both come down to the scanner choosing which construct wins. A fence opener versus a closed inline span on the same line is one choice. A comment versus a string delimiter is the other, and it depends on which one starts first. I'll add the tests next to the existing chat tests and import the Markdown namespace for these types.

For the parser, I feed in a line that opens with a code span in three backticks closed on the same line, then a blank line, then a paragraph with bold text. The test asserts that no token has the CodeBlock kind and that a Bold token exists. The second check proves the later prose is still parsed as Markdown and was not eaten as code.

For the highlighter, I use a JavaScript snippet with "// it's done" on the first line. The second line holds a single-quoted string and a double-quoted string containing "http://h". I keep only the comment and string ranges, so keyword or number coloring cannot make the test brittle, and I sort them by Location. The expected ranges are the whole comment at 0 with length 12, the 'x' literal with length 3, and the double-quoted URL with its quotes, length 10. Comparing the whole sequence probably relies on SyntaxHighlightRange having value equality, which I still need to confirm. I also need to confirm that System.Linq is imported in this file.